The test suite has grown heavy with cases that repeat each other. Several theories list inputs that expect the same result for the same reason, and some small facts check behaviour that other tests already exercise or that add little beyond them. Running and maintaining the suite costs more than it should. I want these tests trimmed so that each distinct behaviour is still checked at least once, and the lean suite stays easy to read and quick to run.

In the interaction tests, HandsFollowFooting runs RopeHandPolicy over a list of footings. Hanging, Climbing and Unconscious all expect hold, brace and reel-out to be false, so the last two rows repeat the Hanging row. I will keep Hanging as the one example of a footing that allows nothing. The risk is that if the policy ever treats Climbing or Unconscious through a separate branch, a change there would go unnoticed. I accept that as long as every distinct output row (hold only, hold with reel-out, nothing) keeps one representative.

The file also has two facts. PlayerLinksShareOneOwnerAndLocalLinksAreLedLocally checks RopePathAuthority ownership of shared player links against local dummy links. AnchorActorsAreNegativeSortFirstAndNeverTheDummy checks the anchor id mapping. These rules are probably exercised indirectly by the link registry and play tests through anchor keys and dummy ropes. I still need to confirm that in the wider project before I drop both facts. The sweeper test above them stays as it is.

The same trimming goes through the other suites. In the codec tests I fold the unknown-tied-flag check into the round-trip test and cut repeated malformed-payload and key rows. In the registry tests I drop the death-untie fact and the now unused collections using. In the play tests I move the sky-aimed dummy check into the dummy key test and cut the separate slack-reel row, the dummy force test and the config-window step. Afterwards the suite should still compile cleanly and every remaining theory should still tell each kind of outcome apart.